The form designer code in the main form and the About form is cluttered with redundant casts. AnchorStyles combinations are wrapped in extra parentheses and an explicit AnchorStyles cast, and AcceptButton/CancelButton assignments cast buttons to IButtonControl even though the types already match. This makes the designer files noisy and harder to read or diff. The designer code should read cleanly, with plain anchor combinations and direct button assignments. Layout and keyboard behaviour (Enter/Escape handling, resizing) must stay exactly as it is now.

In Form1's initialization, LogBox's Anchor is a Top|Bottom|Left|Right combination wrapped in nested parentheses and cast to AnchorStyles. CopyToFileBtn and AboutBtn get Bottom|Left and Bottom|Right with the same kind of cast. AcceptButton is set to GoBtn through an explicit IButtonControl cast. The About form does the same thing for both AcceptButton and CancelButton with OKBtn. None of these casts is needed. A bitwise OR of two enum values of the same type already gives that enum type, and a Button implements IButtonControl, so the implicit conversion is enough. The parentheses also add nothing, because | is left-associative. All that clutter hides the intent.

I'll simply delete the casts and the extra parentheses rather than rewrite the setup another way, for example by setting anchors through the designer UI or a helper. Then the generated code keeps its shape, and the compiled result should be the same. The assigned values do not change: the same four flags for LogBox, the same pairs for the two buttons, and the same button objects for AcceptButton and CancelButton. Enter and Escape behaviour on both forms should therefore stay as it is.

The About form needs the same cleanup so the two designer files stay consistent. It's probably worth searching the project for any other leftover casts of this kind. There is no real logic to test. A quick check is enough: the project builds, the controls still resize when the form is resized, Enter triggers GoBtn on Form1, and Enter or Escape closes the About form through OKBtn.